Several names in the infrastructure code don't match what they hold. The local variable dbConn2 holds the central database connector, and similar mismatches exist elsewhere. These misleading names make the wiring hard to read. I want names that say what each thing is, with behaviour left unchanged.

In CreateWebServiceConfigurationService, the local dbConn2 holds a DatabaseConnectorCentral built from the connection string. It is passed into a DatabaseConnectorEnterprise together with licenseId, and that is wrapped in a ConnectionProvider. The "2" suggests a second connection that doesn't exist. The name also hides the fact that the enterprise connector is layered on the central one. I'll rename it centralConnector to match its type and role. The object graph and construction order stay exactly the same.

This is part of a wider naming cleanup. Elsewhere the same kind of fix applies: a parameter named connectionProvider that is really a DatabaseConnector, a loop variable called table that is a DataRow, and a capitalised local DatabaseName. These are pure renames, so no behaviour changes and no new test is needed. The existing tests should still pass, and the code just needs to build cleanly.